When the port cannot be opened, for example because it is in use or because no port name is chosen, Connect throws out of the click handler instead of telling the user. The user should see the "Please Select Correct SerialPort" message, and the button and polling timer should stay in their disconnected state.

At the moment OpenPort sets the port settings and calls serialPort1.Open(), but it only catches TimeoutException. Anything else Open throws goes up through dSkinButton2_Click. That includes UnauthorizedAccessException for a busy port and ArgumentException for an empty name. Even if something upstream swallowed it, the click handler would go on to mark the button "PortConnected", turn it green and enable timer2 without checking whether the port really opened. I'll widen the catch to Exception so every open failure shows the same message box, and update the summary comment to match. I'd rather not have OpenPort return a success flag, because serialPort1.IsOpen already tells the truth. So right after calling OpenPort, the handler returns early when the port is not open.

The test should try both a nonexistent device and an empty name. Each should produce exactly one dismissed message box, leave the button text as "Connect Port", and leave timer2 disabled. The test helper has to close message boxes, not just colour dialogs.